When the par limits cannot be met, map generation should stop trying after a thousand attempts instead of running forever. Once it has stopped, a later request to generate should work normally and produce a valid map. Today a hopeless generation can block the game.

The generator retries until a map's par falls between `minPar` and `maxPar`. If those bounds can never be met, it probably keeps retrying, or stays flagged as `Generating`. A later `StartMapGeneration` then finds it busy, or inherits a stale attempt count. I need two things. After a thousand failed attempts, the generator stops and clears `Generating`. A fresh start resets whatever the failed run left behind, so the next run starts clean. Just stopping, without clearing that state, would still block the next start.

The test sets both bounds to 1000, which is well above the par an ordinary map reaches, since par tracks the map's width. It then runs frames up to a 20000-frame safety bound and asserts that `Generating` ended on its own. Next it restores the bounds, starts again, settles, and checks `map.Valid`. Alongside this, `MapBuilder` now takes its `SourceMap` in `Awake` and unsubscribes from the generator in `OnDestroy`, so a restart from elsewhere finds the map and no destroyed builder reacts.